The test for equipping an oopart to a character deck stops once the part shows in the slot. It never checks that the player can take the part back out from its detail popup and have the slot empty again. That unequip path is a core flow and needs coverage.

Right now the test equips an oopart. It then asserts that the deck's single UserOparts entry holds the expected UserOpartIdx, that OopartSlot1/Texture0 shows, and that the starter opart's "Used" is 0. Nothing covers the reverse action. A regression in unuse could leave the server deck, the slot texture, or the part's "Used" flag out of step, and no test would catch it.

I want to extend the same test instead of writing a new one, because the equipped state is already set up here. To open the detail popup I find the cell by searching the OopartCell(Clone)#1..20 rows with the existing userOpart helper. I don't hardcode a row index, because the list order may shift after equipping. I drive the popup's OkButton through OnOopartsUnuseClick, then confirm with OnClick. The unequip is async, so I wait with HostRun.Until for three things together: the deck's first opart slot is 0, the slot texture is hidden, and the UI is idle. After that I pin down that the part's "Used" is 0.